When PvP is still locked, tapping a PvP button does not tell the player why nothing happens. The player should see a message, "Clear 5 missions to unlock PvP", and the tap should start nothing and spend no energy. The menu needs to build that message text so the game-modes script can show it.

The menu builder's PvP function currently builds only the PvP panel, which holds the opponent search and its Go button. GameModesScript's PvP handlers are about to check LevelInfoManager's IsPvPUnlocked first. When PvP is locked they turn on an UnlockMessage text instead of spending energy, so the menu has to create that text and assign it. I build it under the root and not inside the PvP panel. The panel is probably hidden while the player is on the missions screen, and the message has to appear where the buttons are. It starts inactive, so the handlers' SetActive(true) is the only thing that reveals it. Anything that closes or hides it probably still needs a look.

I look up the GameModesScript with GameObjectOf. That only works if the game-modes object already exists when PvP runs, so I need to check the build order. A test should tap onPvPFromMission with a locked profile. It should then find "Text PvPLocked: Clear 5 missions to unlock PvP" on the screen, the energy still at 10, and the player still on the menu.